The show/hide methods on ToggleItem, and similar toggles elsewhere such as ItemsLayout.ToggleLayout and SpecialOfferScroll.ToggleSpecialOfferTimer, take a boolean parameter named "flag". The name does not say what true means. Callers and IDE hints show only "flag", so it is easy to guess wrong about whether true shows or hides. I would like the parameter to clearly state that true means visible. Behaviour must stay exactly as it is.

In ToggleItem the instance methods Toggle(bool) and Toggle(bool, bool) take a boolean named flag. The two-argument form writes it into inShowing and then calls FreshItem(withoutTween). So true already means "show", and the name hides that. The static helpers pass the same opaque flag down into item.Toggle: Toggle over a List, Toggle over an array, and ToggleItemState. The XML doc comment has a matching param entry that has to follow the new name, or the documentation drifts. I am renaming the parameter to show throughout, because it reads naturally next to inShowing and the parameterless toggle that calls Toggle(!inShowing, withoutTween). I considered adding separate Show and Hide methods, but that would widen the API, and every existing call site would still pass a boolean.

The rename does not change any signatures for positional callers, so no behaviour shifts. The one risk is call sites that use C# named arguments such as flag: true. Those would stop compiling, and I still need to search the project for them. For consistency I am making the same rename in the related methods ItemsLayout.ToggleLayout and SpecialOfferScroll.ToggleSpecialOfferTimer. No new tests are needed beyond confirming the project builds and that toggling with true still shows the item.